The character-class predicates in PdfHelper, used by the parser and writer, have names that hide what they test. Some only name a bit in the class table, such as LacksCharFlagEight and HasCharFlagOne. IsRegularChar is worse: it actually checks the hex-digit class. Call sites such as the hex-string loops and the line-end scanners are therefore hard to read and easy to get wrong. Each predicate should be named for the character class it tests (line break, whitespace, delimiter, regular character, hex digit), and every caller should be updated. Behaviour must stay exactly the same.

The scanners here (FindLineEnd, SkipLineBreaks, the token readers near the end of the file, and the incremental-save code that checks the source's last byte) all decide what to accept by calling small PdfHelper predicates. Those predicates test bits in CharClassTable.Flags. Their names describe the bit arithmetic, not the meaning, and one name misleads. The comment at the save site says the check is whether the last byte "is not a line break", yet the call is LacksCharFlagEight. IsRegularChar tests bit 64, and the hex-string decoder in PdfString uses that bit to pick out hex digits, so the name is wrong. Meanwhile the mask-3-equals-zero test, which is what "regular character" should mean, is called LacksCharFlagsLow.

I'll rename by meaning, inferred from how each predicate is used. Bit 8 becomes IsNotLineBreak. Bit 1 becomes IsWhiteSpaceCode, since PdfReal uses it to skip padding around a number. Mask 3 becomes IsWhiteOrDelimiter, and its negation becomes IsRegularCharCode. Bit 64 becomes IsHexDigitCode, and the IsRegularCodePoint wrapper follows as IsHexDigitCodePoint. The bodies stay byte-for-byte the same. I considered keeping the old names as aliases, or inlining the table lookups at call sites. Aliases would let the misleading IsRegularChar live on. Inlining would spread magic masks across more places. A clean rename is better than either.

The main trap is that IsRegularChar disappears while a similarly named IsRegularCharCode appears with different meaning. Removing the old name outright means every remaining caller fails to compile instead of silently switching semantics. I must map each hex-digit caller to IsHexDigitCode, not IsRegularCharCode. That covers the hex loops under the `c` and `e` flags in the token readers and the PdfString decoder. Callers in other files, including PdfReal and PdfString, need the same updates. I should still search the project for any other uses of the old names.

No logic changes, so a test should pin behaviour rather than names. It should check each renamed predicate against a few representative bytes: LF and CR versus ordinary letters for IsNotLineBreak, space versus '/' versus 'a' for the whitespace, delimiter and regular tests, and hex versus non-hex letters for IsHexDigitCode. The expected values must come from the current table. A round trip through hex-string decoding and through incremental save on a file without a trailing newline would confirm the callers still behave the same.